Many caller-facing names in `AppSection`, such as GENERAL, API, Login, ODBC and WS, are bound to unrelated configured sections like Startup, Connections or SQL. Turning logging up or down for Startup therefore also changes it for GENERAL, SYSTEM and others, and a log line may show a section name the caller never used. Only true synonyms, such as View for Views or Process for Processes, should share a section. Every other name should be its own section so it can be told apart and controlled on its own.

Today `AppSection` has twenty-two real members, from zero to StoredProcedures, and a long tail of names set equal to them. Some are true synonyms: View and ESViews for Views, Process and ESProcesses for Processes, Subset and ESSubsets, Application, CLIENT_REQUESTS, CacheGlobal, and TM1 for TM1Server. Most are not. GENERAL, CORE_RUNTIME, SYSTEM, SectionN and Global all collapse into Startup. Login and Server collapse into Connections. ODBC collapses into SQL, and Import and DATA into Views. Because enum members with the same value cannot be told apart at runtime, `IsEnabled` answers for them from the configured section's setting. When several names share a value, the name that `SectionName` prints is probably not the one the caller wrote.

I'll keep only the genuine synonyms as aliases. The rest get their own values, placed after StoredProcedures. Starting the block at StoredProcedures + 1 and letting the rest count up implicitly leaves the existing twenty-two values where they are. The doc comment must drop its "zero through twenty-one" bound, since the enum now runs past that. I considered adding matching entries to the configuration instead, but the configuration lists none of these names, and they are separate sections that callers name directly. I still need to check what `IsEnabled` does for a section the configuration doesn't list. I also need to check whether any code persists or switches on the numeric values of the former aliases, because those values change.

A test should pin down three things. Configuring Startup must no longer change GENERAL or SYSTEM. The new members must have distinct values. A synonym like View must still follow the Views setting, as the existing IsEnabled(AppSection.View, LogLevel.Warn) check expects.